The Cyvinix API fetch methods in this class each store the deserialised list in a throwaway local and return it on the next line. That adds noise without changing behaviour. The code should be tidied so it reads more directly, with every caller seeing exactly the same results as before.

Three async methods in this class follow the same pattern. Each calls GetAsync, then EnsureSuccessStatusCode, then reads the body as a string, passes it to JsonSerializer.Deserialize for a List of CyvinixRelease or CyvinixChange, assigns the result to a local (releases or changes), and returns that local straight away. The locals are never inspected or reused. I want to return the Deserialize result directly. This is purely cosmetic and keeps the methods uniform. I am deliberately not moving the shared request/deserialise sequence into a common helper here. No other files change alongside, and a larger refactor would blur a trivial cleanup.

The edge cases stay exactly as they are. Deserialisation is still case-sensitive. A body of "null" still yields a null return. Malformed JSON still throws. Non-success status codes still throw from EnsureSuccessStatusCode before anything is parsed. The existing comments stay in place. Any test only needs to confirm that the returned lists, including the null case, match the previous results for the same JSON bodies.